When an existing envelope order is opened for editing, several per-lane fields are not filled from the saved dockets. The banner, PO date, drop/campaign area, inventory quantity and the inventory checkbox stay blank or at their defaults. The booking type is read from the order rows, which do not hold it. Pressing Ok then writes these wrong values back over the dockets, so a plain open-and-save silently changes data. The edit form should show each lane's stored banner, PO date, area, inventory and inventory flag, and the docket's booking type, so that saving keeps them as they are.

The edit loader walks the order's mailings, and for each lane it sets the stock, size and area grid. It never fills comBoxBanner, DPDatePO, cbCampArea or textBoxInv, and it never sets checkBoxInv. GetAvailable then fills them from another lane of the docket or from defaults. Ok writes these controls back through UpdateMailings and UpdateDocketsAfterOrderModifieswithDueDateMoreBanner, so whatever the form shows is saved. The booking type combo looks up first.BookingTypeID on the order row. Ok writes the booking type to the dockets, not to the order rows, so the order row value is probably empty, and the combo shows nothing useful.

The fix is to read each lane's docket inside the existing per-lane loop. The code already has `dock` in hand there. From it I set the banner index from BannerEnum, the PO date from SoloReqDate and the inventory text from Inventory. I load the area combo with SoloCampArea_id, falling back to 1 when the id is 0 or less, so a docket with no area stored still gets a valid selection. The inventory checkbox is different. GetAvailable clears a checked docket's run-outs, so checking the box inside the loop would let a later lane's GetAvailable call wipe data. I set the checkboxes in a second pass, after all lanes have run GetAvailable. That pass uses the same orders.Take(6) cap, Lane(eo.Mailing_id) and GetDock(order_num, eo.Mailing_id). For the booking type I read bookingType_id from the first mailing's docket instead of the order row.

A test should open an order whose dockets have distinct banners, PO dates, areas, inventory values, a set IsInventory flag and a booking type. It should check that every lane shows its own values, that a docket with area id 0 shows area 1, and that pressing Ok without edits leaves the dockets unchanged, run-outs included.